The title-screen tests only check that a returning player who taps the title reaches the menu. Nothing covers the queue of popups a player can meet on the way in: the report reward, the cloud-save reminder, the shop offer, the season-ended and season-started screens, and level-up rewards. Nothing covers the forced-update screen for an outdated build either. I want tests that walk a player through each popup in turn and check coins, quests and season state at the end. I also want a test that an outdated build is blocked from continuing, and that backing out returns to the enter screen.

Today the title job test class has one case. It starts the "Returning" fixture in EnterState, touches, waits for MenuState and calls AssertClean. That shows the happy path with nothing due. It says nothing about the order or content of the popups the title state machine queues, which is where regressions would hurt players. A popup skipped, shown twice, or paying the wrong reward would go unnoticed.

I plan to add a case that starts from a fixture with every popup due, probably named "SessionQueue". It presses through ReportRewardState, CloudSaveReminderState, ShopOfferState, CompetitiveSeasonEndedState, RewardState and CompetitiveSeasonStartedState, then MenuState, naming each state so the order is pinned down. The season screens seem to need some frames before their tap-to-continue button responds, so I wait 45 frames first. At the end I assert 48 coins. I also assert that the SeenCloudSaveReminder quest is complete and that neither IsSeasonEnded nor IsNewSeasonPending is still set, so the queue really consumed each item. The reward details, such as ad doubling and level-up steps, belong in a separate reward test class rather than here.

For the forced update, I want the data to look as if remote settings had sent a newer valid build. So I set validBuildVersions to "2.0.0" on the Game resource, and that needs a UnityEngine using for Resources and GameObject. After the touch, the ForceUpdateScreen should be active and the enter screen's continueVisual hidden. Pressing update and then back should bring continueVisual back, with the state still EnterState. That pins down that an outdated build never leaves the title. Each case ends with AssertClean.